The expression parser produces wrong prefix output when more than one higher-precedence operator is waiting before an And or Or. "A Or B And C And D", "A Or Not B And C" and stacked Nots come out malformed. The converter needs to handle any number of pending operators correctly.

The converter works through the tokens with an operator stack and a prefix collection. When it meets "And" it checks whether the top of the stack is "Not" and pops it into the output. When it meets "Or" it does the same for a top that is "And" or "Not". Both checks are a single if, so at most one operator is popped. If several stronger operators are stacked, for example "Not" on "Not", or "And" on "Not", the rest stay behind. They are then emitted in the wrong place and the precedence comes out wrong.

The fix is the normal shunting-yard rule. Keep popping while the top of the stack has higher precedence, so each if becomes a while with the same condition. The existing cases keep passing, because their stacks hold at most one such operator. Tests should cover a chain of several And after an Or, a Not inside an And under an Or, and a double Not, next to the current cases.